When I drag an inventory stack by pressing on its count number, nothing is picked up. Likewise, releasing a dragged item over another stack's count label does not drop it there. The count label covers part of each slot, so these drags fail often. A press or release on a slot's child elements should act as a press or release on the slot.

Right now `OnPointerDown` sets `mDragItem` by calling `GetComponent<Item>()` on the object hit by the ray. The drag code does the same when it picks `mOverItem`. When the ray lands on a child of the slot, such as the count text, that object has no `Item` component. So the drag source or the target comes back null, and the press or drop is ignored. The fix is `GetComponentInParent<Item>()`. It checks the hit object first and then goes up the hierarchy, so a hit on the slot itself works the same as before, and a hit on a child resolves to the slot that holds it. I could turn off raycast targeting on the label instead, but that is a prefab change and would not cover other children later.

One thing to check: `GetComponentInParent` could climb past the slot. If some container above the slots ever carried an `Item`, a press outside any slot would resolve to it. That is probably not the case, but it needs a look. Tests should drag from "Item (2)/Count" onto a slot and from a slot onto "Item (5)/Count", then assert the final slot contents. A press on a panel title released over an empty slot should still hide the preview.